The SFD agent-event handler gates the daily sample-collection timer on the wrong service and schedules the wrong callback. Gate on whether unified app sampling is enabled, and send the installed SFD details on each run. The SFD details should actually reach the backend on schedule.

Right now OnWin32AgentEventAsync awaits sfdDetailsHandler.GetSfdDetailsAsync() as its condition. When that returns true, it subscribes EventKey.SFDVantageAppSampleCollection on timerTask, starting 60 seconds from now with a daily recurrence, and the callback is unifiedAppSampleUtility.CollectAppSamplesAsync. The two collaborators have their jobs swapped. The decision whether to schedule belongs to unifiedAppSampleUtility, through IsUnifiedAppSamplingEnabledAsync. The recurring work belongs to sfdDetailsHandler, through SendInstalledSfdDetailsAsync. I swap them instead of adding a second check, so the gate and the action each sit with the service that owns them.

SubscribeAsyncFromTime's parameter names also seem to have changed on timerTask. The named arguments dueTime and interval become dateTime and recurrenceInterval, with the same values: 60 seconds out and an interval of 60. I still need to confirm those names, and that the new methods exist on both services with signatures matching what this handler needs. A test should check two things. When sampling is disabled, nothing is subscribed. When it is enabled, the SFD event key is subscribed once with Daily recurrence and the SFD send callback.